Connecting to a controller can hang the program for good. If the controller accepts the TCP connection but never answers the info request, the connect call waits forever. If a connected controller never sends its serial ID, the connect step in the window also waits forever. And when a controller sends two replies that arrive in a single read, such as the info reply followed by the serial ID, the second reply is lost. Connecting should fail cleanly when the controller is silent, should continue without the serial ID when none arrives, and should handle every reply it receives.

Right now ConnectController calls TCPconnect and then spins on `while (m_CTRLType == 0)` until ProcessMsg13 sets the type on the communication thread. Nothing ends that loop if no reply comes. The window has the same pattern: it busy-waits while SerialID is empty, and only a controller with serial 9999999 is ever asked for its ID. I will give both waits a 5 s deadline, which should leave enough room for the resends. When ConnectController runs out of time, it disconnects and throws a BootloaderException with TCPCommunicationFail. When the window runs out of time, it goes on with an empty serial, so the label ends in "SN:". Both fields are written on one thread and polled on another, so m_CTRLType and m_CTRLserialid become volatile.

The lost reply comes from two places. In state 7 the parser only moves to state 8 when it sees a byte after the last data byte. The receive loop then handles a frame only when rcv is 0, and sets n to 0 afterwards, so anything past the first frame is thrown away. I will make the parser finish the frame on its last data byte, or on the header if the frame has no data. The receive loop becomes a while loop: it dispatches the frame, calls unblock, moves the rcv leftover bytes to the front of the buffer with Array.Copy, and parses them again. Whether a partial frame at the end of a read is dispatched too early still needs a look.

The tests need a fake controller that writes its replies in one go and then stays silent. With no replies, ConnectController must throw TCPCommunicationFail well within 30 s. With an info reply only, the window must reach "File selection". With info plus serial ID in a single write, SerialID must become "ACX000002".